Starting a new label from the home page leaves two things wrong. The new label keeps the job file path of whatever was open before, so it appears to belong to that file and saving could write over it. On a fresh start, where no label type was current yet, the label also shows as changed, and undo can step back past the state it began in. A new label should be untitled, count as unchanged, and treat its starting state as the bottom of its undo history.

In ActivateLabelType the code sets the current printer and cassette and calls UpdateDirtyFlagCount so the job counts as saved, then sets the label type. When no label type was current before (firstLabelType), it then applies the Standard consumable strategy and reassigns CurrentSKU so that strategy picks up the cassette. Nothing clears the job file path, so the previous file's path carries over. On the first-label path, the strategy change and cassette reassignment run after the dirty count was taken and probably get recorded as undoable edits, so the label looks changed and undo can reach back into setup.

My fix is to set JobFileFullPath to null next to the existing UpdateDirtyFlagCount, before SetLabelType, so the label is untitled by the time the type applies. For the first-label path I inject IUndoService through the ServiceLocator the same way the other services are wired. After the strategy and cassette are settled I call SetBase to mark that state as the start of the undo stack, and then UpdateDirtyFlagCount again so the finished state counts as unchanged. I take that second count only on the first-label branch, since the non-first path already counts before the label type is set and that order stays as it is. Setting the base before recounting seems right, because the recount should match the state undo now starts from.

For tests, the home-page ordering test should expect "untitled: no file" right after "work counted as saved" and before "label type". The setup of the other test has to register a fake IUndoService, or resolving the lazy service fails. A further check could pin that SetBase comes before the final dirty count on a fresh start.